The degree-learning social interaction passes its availability test only when the target has a completed degree the actor doesn't know yet. It then picks from uncompleted degrees, so it can offer an action with nothing to learn. The check and the choice should agree.

Right now the Test override walks the target's completed degree entries from GetCompletedDegreeEntries. It returns the base test result as soon as it finds one whose IsDegreeCompleted is true and which InformationLearnedAboutSim.KnowsDegree says the actor doesn't know. CreateInstance later gathers only uncompleted degrees as candidates. So when a target has an unknown completed degree but no unknown uncompleted one, Test passes and the candidate list comes back empty. The existing comment already notes this mismatch.

I'll make Test follow CreateInstance instead of the other way round, since the candidate collection looks like the intended meaning. Test will iterate GetDegreeEntries and look for an entry that is not completed and not known. A target with only completed degrees, or with every uncompleted degree already known, should now fail Test. A test should check that Test passes exactly when CreateInstance would produce a non-empty list. I also need to confirm that GetDegreeEntries includes in-progress degrees.